In PvP fights such as the arena and the blood fight, the opponent's next card never steps in when its current card dies. Only the player's own side gets a replacement. An opponent with two cards should fight with both: the second card comes in when the first falls, and the win is decided only after every opponent card is dead.

Right now `Player.OnCompleteDead` works out a `new_card`. When the BattleUI exists, it swaps that card in only if `this` is `PlayerModel.currentPlayer`, using `ChangePlayerWithAnimation`. When the opponent's current card dies, that check fails and nothing happens, so the opponent's remaining cards never enter the fight. I want to add a branch for when `this` is `StageManager.currentOtherPlayer`. That branch calls `StageManager.ReplaceSinglePlayer(new_card, true)`. I use this call instead of the BattleUI animation because that animation is written for the player's own card.

I still need to check that `new_card` for the opponent really is the next living card of its own team, not one taken from the player's deck. The summary comment should say that the swap now also covers the opponent's current card. To test this, I'll give the arena rival and the blood fight opponent two cards each. The tests should assert that `otherCardList` has two entries, that `currentOtherPlayer` becomes the second card's player, and that both cards are dead when the fight ends.